The per-frame animation step in Sprite is hard to read. It computes the same settle threshold over and over: once for each of the four rect components, and again for each of the two scale axes. That makes the block noisy, and a change to how the threshold is derived could easily be applied to one call and missed on another. Please tidy it so each threshold is worked out once and shared, with no change at all to how sprites animate.

In the animating branch of Sprite, rectCurrent is rebuilt by stepping x, y, width and height toward targetRect. Each of those four Step calls passes Math.Max(animeEarlyFinishForPos, SettleForPos) inline. Likewise, valScaleWidth and valScaleHeight each pass Math.Max(animeEarlyFinishForScale / 100f, SettleForValue). Nothing in between changes those inputs, so the repetition is pure duplication. It also invites drift: someone could adjust the percentage division or the floor on one axis and not the others.

I'll compute two locals, settlePos and settleScale, right after target is taken, and pass them to the matching Step calls. The values are the same expressions as before, evaluated once per update instead of per component, so the behaviour should be identical. I'll leave the alpha step's own Math.Max inline because it is used only once. Rotation already uses SettleForValue directly, so it stays untouched. Nothing outside this block needs to change. The same kind of cleanup is happening in Flows, where a parsed piece index is hoisted into a local. Because this is a behaviour-preserving refactor, a test should pin down that position, size, alpha and scale still converge and snap to their targets exactly as they did before. It is worth checking the case where animeEarlyFinishForScale / 100f is below SettleForValue, so the floor still applies.